The constructor of BlockFinderDataSourceFactory takes a parameter misspelled as "bockExpressionResolver". It reads as a typo and makes the code harder to search and review. The parameter should be spelled "blockExpressionResolver", and the factory should behave exactly as it does now.

Right now the constructor receives a BlockExpressionResolver under the name bockExpressionResolver. It parses Settings.Expression with ExpressionParser.Parse, passing defaultNamespace, and hands the resulting _expression to that resolver's ResolveExpression before it builds the _matchMap. The only problem is the missing "l", which makes the name look like a different concept and trips up anyone grepping for "blockExpressionResolver". I'm fixing the name at its two places, the declaration and the single call. A field or a wrapper with the right name would just add indirection for a typo. The parameter's type and position stay the same, so positional callers and dependency injection that resolves by type are unaffected.

I still need to check whether any caller passes the argument by name (bockExpressionResolver:). Those call sites would stop compiling and need the new name. While I'm tidying, ExpressionParser.ParseRoot can return ParseExpression directly instead of going through a temporary variable, and that doesn't change its behaviour. No new test is needed. Existing tests that build the factory and check that expressions are resolved should keep passing unchanged.